The game-flow tests only cover starting a normal run and what happens to enemies once it is under way. Most of what a player sees after that has no coverage: the combo counter and the score on the HUD, how the final score is weighted, pausing and resuming, leaving a run, the death screen, and the music. The daily run, which needs a player name and a server, is not covered either. I want tests for each of these flows, so that regressions in scoring, high-score saving and scene changes show up before players hit them.

The only way into a run today is a helper that starts a fresh player and steps the driver. It then fills the menu's room, boss-test and difficulty fields, clicks StartGameNormal, and plays until the game is in the Playing phase with enemies alive. A daily run starts differently. The player clicks StartGameDaily, types a name into nameInput and confirms with OnCreateManualUserBtnClicked. So the helper has to split. I'll keep the shared part in one StartRun method: fresh player, seeding Random to 14, finding the MenuScreenController, and waiting for enemies. That method takes an action that does the clicking. StartNormalRun and StartDailyRun then become small wrappers. The boss-test flag is probably unused now, because the one call I'm changing passes false. If that holds, I'll drop the parameter and stop resetting IsTestBoss, and the call becomes StartNormalRun("2", "2").

In the daily path, the GameController can exist, or its phase can read Playing, before the game scene has actually loaded. To avoid that, the wait condition should also require Driver.LoadedScene == 1. Otherwise the helper might return while the menu scene is still up. Several tests also need the first room cleared, so a KillAll helper shoots every alive enemy with overwhelming damage. It iterates over a copy of AliveEnemies, because that list shrinks as enemies die.

The scoring tests should pin down exact numbers. Room "1" has three minions. Clearing it should give MinionsKilled 3, a combo text of "3X" and a total of 3·100 plus a 3·50 combo bonus. The HUD should show that total times StaticData.addScore times 1.3, padded to eight digits. A second test sets the kill and collection counters directly. It checks the weighting of minions, bosses, passive and active items, and the longest combo. It then checks the HUD with the bought score multiplier on and off, and that the 100th kill opens the rampage banner with its exact text.

For pause and exit, I'll assert timeScale, phase and the overlay together after pausing and after resuming. Resume probably takes a short countdown, so I step generously before checking. Exiting a normal run should return to scene 0 and keep 450 among the local high scores. Exiting a daily run inside a Server scope should leave the local list empty and post "bob" with the run's score to the daily board, which I read back through GetHighScore. There is one edge case. If the daily run is started under a server that is then shut down, the exit should still land in the menu. It should show the submit dialog with the "error.no_inet_connection" message and throw nothing.

The death-scene test triggers StartGameOverLayOver directly. It checks the per-category breakdown strings, the upper-cased caption and a meme_ sprite. After the count-up, it checks the totals, and that the local high score was not saved a second time. Then it checks the shop layer toggle, TryAgain, and GoHome returning to scene 0. The music test follows the room track to the boss track at full volume and back again. It then checks the game-over track, and that some SFXPlayHandler plays during combat.

That last check also calls SoundEffectsHandler.PlaySoundEffect, so the test scene has to give the handler its audioSource. The scene builder creates the SoundEffects object with an AudioSource but never assigns it to the handler's field. I'll wire it there; otherwise the call probably fails on an unset source. Every test but the score-weighting one ends by asserting that Driver.Exceptions is empty.